Typing a bare file name with no directory into the Toad editor file combo box breaks things. The handler assumes the name was picked from the project list and looks up an item at the selected index, which isn't valid for free text. Only real list picks should be expanded to a full path.

In cmbeeToadEditorFile_SelectedValueChanged, when we're not loading and the trimmed text equals Path.GetFileName of itself (so it has no directory part), the handler detaches itself and replaces Text with the FileName of the FileDescription at Properties.Items[SelectedIndex]. The assumption is that any bare name came from the project list. A user can also type a bare name, and then SelectedIndex is probably -1. Indexing Items with -1 throws, or at best grabs the wrong item.

The fix is to add SelectedIndex >= 0 to the condition, so the replacement only runs for real list selections. Typed text stays as it is. I'll update the comment to say the same. A test should check two things. A typed bare name with no selection stays untouched and doesn't throw. Picking a list item still expands to the full path and leaves the handler reattached afterward.